In the ActorViewer's box-building code, each of the four corner vertices goes through a reused temporary Point3D variable before being added to the list. It is noisy and easy to misread. The aim is a tidier version that builds exactly the same vertices in the same order, so the triangle indices stay correct.

Right now the routine declares a single Point3D named tmp, sets it to a new corner, adds it to verticies, and repeats that four times. The corners are (min.X, min.Y, min.Z), (min.X, max.Y, min.Z), (max.X, min.Y, min.Z) and (max.X, max.Y, min.Z). The variable serves no purpose beyond that. Point3D is a value type, so each Add already stores its own copy, and passing the constructed point straight to Add gives the same collection contents. The texture-coordinate loop that fills a PointCollection in the same way is getting the same cleanup, so both files will read alike.

The one thing I must not change is the order of the corners. The triangles that follow refer to them by index, starting at 0, so a reordering would quietly flip or break faces. I'm keeping the //1 to //4 comments for that reason. A test should check that verticies holds those four points in that order for a known min and max, and that triangles is unchanged.